When a cube stream is loaded, the section reader gives callers no way to read and check a section's length header, or to stop the load when a section's version cannot be read. Bad or unsupported data should stop the load with a clear InvalidDataException instead of quietly misaligning every later read.

Today StreamSectionReader only handles the human-readable comment header and can reset the stream to position zero. Section-loading code reads from the same underlying m_reader strictly in sequence. So it needs a shared way to consume a section's header right after its type byte. It also needs a single way to give up on a version it does not understand. I am adding Validate(sectionName), which reads the Int64 body length and throws InvalidDataException naming the section if that length is negative. I am also adding ThrowUnsupportedVersion(message), which throws the same exception type.

Both helpers live on the reader rather than being repeated at each call site. That way every section fails the same way, and the header read always consumes exactly eight bytes. I stop on an unknown version rather than skipping it, because skipping would mean trusting a length the reader has not checked. A length of zero is allowed and passes. The length is not compared with the bytes left in the stream, and nothing here uses the value after the check. Callers in the model and table loading code probably need to call these helpers, and that still needs a look. Tests should pin down three things. A negative length throws with the section name as the message. A zero or positive length advances the position by eight bytes. ThrowUnsupportedVersion throws with the given message.